The sound toggle script is hard to read because its local names do not say what they hold. The variable called "script" is really the object's Animator, and the second SoundAdjustment lookup in the touch handler is called "script2", while the same lookup earlier in the class has a clearer name. A few other gameplay scripts have similar slips: a misspelled "scrpit" variable, a random roll called "randomChange", and a play counter called "temp". I want these names to describe what they hold, with no change to how sound, bouncing, voice lines or the rate prompt behave.

Today the class gets its Animator with GetComponent<Animator>() in three places: the PlayerPrefs "music" check at startup, the branch where the key is missing, and the touch handler that toggles on TouchPhase.Ended. Each time the result goes into a local named "script", and the class then calls SetBool("SoundOn") and SetBool("SoundOff") on it. Anyone reading the code has to look back to the declaration to learn that "script" is an Animator and not a MonoBehaviour. In the touch handler the SoundAdjustment from Camera.main is named "script2", while the startup path already calls it scriptSoundAdjustment. That inconsistency is the whole problem. The logic itself is fine to leave alone for this pass.

I will rename each Animator local to "animator" and the handler's "script2" to scriptSoundAdjustment, so both paths read the same. I won't pull the Animator into a cached field in Awake. That would be a reasonable cleanup, but it changes when GetComponent runs and widens the scope beyond naming. I also won't merge the duplicated SetBool pairs into a helper. Keeping it to renames means behaviour cannot drift. Every declaration sits in its own if block, so reusing "animator" in several places causes no clash. I still need to check that the class has no field called animator or scriptSoundAdjustment, because a local with the same name would silently shadow it and make later reading confusing.

The same naming pass covers the other scripts. In Trampoline, scrpitTapToJump becomes scriptTapToJump, and the stray space before ".dead" goes. In UpwardsPropellerScript, randomChange becomes randomChance, since it is a roll from Random.Range(1,20) compared against 5. In FinalScoreDisplay, temp becomes timesPlayed, which is the incremented "noOfTimesPlayed" count that drives the every-fifth-game rate prompt. Every use of each renamed name has to change with it, or the build breaks.

No logic changes, so a test should confirm that nothing moved. The project should compile, and tapping the sound button should still flip the "music" pref and the SoundOn/SoundOff bools exactly as before, including a first launch with no key. A trampoline should still bounce only a falling player who is not dead. The rate prompt should still appear on the same play counts.